The Page now turns off view state, and a view that is shown again should look as the applet left it. A UserControlContainer whose Bind the applet changed at run time loses that value on the next request. Containers should keep their Bind across requests as other view controls do.

Today UserControlContainer only keeps Bind for the current request. Page is about to set EnableViewState to false and keep control state in the applets instead. It also stops calling InitialLoad each time a view is shown again, and restores the controls before the rule runs. So anything the applet set on a control has to be kept by the applet. EditBox, DropDownBox, GroupArea and CheckBox take part by implementing IWindowObject and returning what they need. For the container, what matters is Bind, the value its own applet is started with. If Bind is not kept, a container whose Bind the applet changed falls back to the markup value on a postback.

I expose Bind as WindowState with a plain cast back to string. Nothing else on the container looks like run-time state. Moniker and the layout flags come from markup, and the swapped applet is handled separately. A null Bind casts back as null, which is fine. A test should change Bind, post back, and check that the restored container starts its applet with the changed value.